The play-mode UI tests "click" buttons by calling their onClick event directly. That fires the listeners even when the button is hidden, inactive or non-interactable, so a test can pass while a real player could never press that button. Tests across the suite (chests, abilities, purchases, mining, pickaxes, popups, biome groups) should instead press buttons the way a player would. A press on a button the player cannot reach should fail the test loudly rather than quietly run its handler. That way the tests cover button visibility and interactability, not just the handler logic.

Today every test that needs a button press reaches into the component and calls onClick.Invoke(), for example on info.startCountdownButton, info.runicOpenNowButton, the runic store's buyButtons, tapSurface, and the biome groups' mainButton. UnityEvent.Invoke only runs the listeners. It never asks whether the Button is enabled, whether its GameObject is active in the hierarchy, or whether it is interactable. So these tests would still pass if a popup forgot to activate its open-now button, or if the countdown button were greyed out. They check the handlers but not what the player can actually reach.

I want one shared helper on GameRun that takes a Button and presses it with the player's constraints. It should assert that the button exists, is active in the hierarchy, is enabled, and is interactable, and only then run the click. I would rather centralise this than repeat the checks in each test, because the same call appears in many test classes. If the rules need tightening later, for instance to respect a parent CanvasGroup, there is one place to change. Going through a real pointer event via the EventSystem is another option, but it would tie the tests to raycasts and screen layout. That is more fragile than a direct state check followed by the click.

Every onClick.Invoke() call site then has to switch over: ChestTests, AbilityTests, UiTests, StartTests, PurchaseTests, MiningTests, PickaxeTests, and probably other test files that follow the same pattern, which still need a look. The ChestTests helpers Click(...) and Popup(...).OnCancelButton() go through their own paths. I will check whether Click should delegate to the new helper too, so that name-based clicks get the same checks.

Some sites need particular care. In PickaxeTests the row's button is pressed while the pickaxe is unaffordable, and the test expects nothing to change. If the UI disables that button when the player cannot afford it, the stricter press will fail there, and the test will need to assert non-interactability instead. The not-enough-runic and not-enough-ender flows in ChestTests press runicOpenNowButton with too little currency and expect a popup, so that button must stay interactable in that state. In MiningTests, tapSurface is pressed in a loop with Thread.Sleep(TOUCH_GAP_MS) between taps, and a tap count is derived from block health. The helper must therefore add no delay or extra frame, and must fire exactly once per call, or the damage and taps assertions would drift. Buttons fetched from a popup right after run.Run(0.2f) need to already be active, so if any assertion trips I will check the timing rather than loosen the helper.

The test suite itself serves as the check. All converted tests should keep passing with their existing assertions, such as ChestState.Timer after the countdown and the RunicDust and record counts. I would also add a small case in which the helper is given a non-interactable button and an inactive one, and confirm that both raise an assertion failure instead of running the listener.